The in-memory dummy device driver that the SDK tests run against cannot handle snapshot commands. Saving a snapshot and loading it back should restore the device state at the moment of saving, as it does on the real hardware. Today the dummy ignores both requests and returns an empty answer, so the state never comes back. I want to extend the SDK test with a round trip: set a diopter on Channel0, save snapshot 1, change the diopter, load snapshot 1, and expect the first value again. The dummy needs to behave realistically enough for that test to pass.

The dummy driver holds two dictionaries, `_registers` and `_vectors`, keyed by id and holding byte arrays. The message switch answers writes by storing bytes in them and answers reads by pulling bytes out, with missing entries reading as zeros. Commands without a case produce an empty answer. The frame is still echoed with the command byte, so the SDK call probably looks successful, but no state is kept. That is why a save/load test cannot see the restored diopter.

I'll add a map from snapshot number to a pair of dictionaries. I read the number from `payload[0]`; I expect the snapshot id to travel as a single byte, which I still need to check against the manager. On store, I save copies of both dictionaries. On load, I replace the live dictionaries with copies of the saved pair, so the two fields can no longer be readonly. Copying deeply matters in both directions. The byte arrays are mutable, so a shallow copy would let later writes leak into the snapshot, and would let a restored state share arrays with the snapshot. I clone every value in a small `Copy` helper. Swapping whole dictionaries is simpler than trying to track which ids changed.

Loading a number that was never stored leaves the state untouched and still answers with an empty payload. I think that is acceptable for a test double. Both cases keep the answer empty, which matches what the unknown-command path already did. The test should pin down the round trip: after load, `GetDiopter(Channel0)` returns 0.75 rather than -0.5, and both `SaveSnapshot(1)` and `LoadSnapshot(1)` return true. I should also update the class summary to mention snapshots.